In multiplayer runs the MacGuffin misbehaves in two ways. When another runner is carrying it, a local runner who walks into it can take it from them, although only an uncarried prize should be pickable. And when the carrying runner leaves the room, the prize stays frozen where it was carried, because no one is left simulating it. It should fall to the course and become pickable again. Both cases should be covered by the existing carry-and-score run test, so that regressions are caught.

The pickup check requires isEnabled, a null carrier, a new parent and carrier, and a carry point owned by the local client. Here carrier is only set by local pickup. When another client carries the prize, its state arrives through serialization, so isCarried becomes true on this client while carrier stays null. A local runner touching it then passes the check and calls TransferOwnership, taking the prize away. I will add !isCarried to that condition. That is simpler than also filling in carrier from remote state, which would mean tracking another player's carry point.

In the ownership-change handler, only the branch that clears the local carrier runs today. When Photon moves ownership to this client because the owner left, nothing changes: the rigidbodies stay kinematic and isCarried stays true, so the prize hangs in the air and can't be picked up. I will add a branch for when carrier is null that sets every rigidbody back to non-kinematic and clears isCarried, so this client simulates the fall. It probably also runs for ordinary ownership moves with nobody carrying, and that should do no harm.

The test adds a raw client, Cyan, that claims ownership and sends a serialized carried state. The local runner then walks through the prize's position, the test asserts that the photonView is still not mine, and only then does the runner walk back. It then disposes Cyan and waits until ownership arrives here, the prize drops below y 0.2, and isCarried is false, before running the normal pickup-throw-score flow.